A curve whose start point lies on a plane, within the distance tolerance but not exactly at zero, is reported by `CurveGeometryHelper.intersectsPlane` as not intersecting it. Touching at an endpoint should count as intersecting. A test should cover a line starting just above the ground plane.

In the tessellation fallback, `intersectsPlane` takes the sign of `pts[0]`'s distance as `lastDistanceSign` and then loops from index 1. The old comment only covers a start point exactly on the plane, where the sign is 0. A point at 1e-12 has sign +1, though. If every later point is also positive, there is never a sign change, and the first point never reaches the per-point check inside the loop. That check is probably a tolerance test on `distance`, but its exact form still needs a look. So the curve comes back as non-intersecting.

The smallest fix is to start the loop at 0, so `pts[0]` goes through the same checks as the other points. Comparing it with its own sign cannot create a false sign change. I'll update the comment to match. The test uses a line from (0,0,1e-12) to (1,0,1) against the XY ground plane and should assert true. The existing crossing and clear-miss cases stay as they are.